A SerializableList does not read back reliably from xDataPrefs XML. When a saved class holds one as a field, the members after the list probably come back empty or default. Lists must round-trip, empty or not, both on their own and inside a class, so that saved data is not lost.

SerializableList's ReadXml first steps past the wrapper element with reader.Read(). It then opens the inner SerializableList element and reads value items until it meets an end element. After that it calls ReadEndElement only once. For a non-empty list, that single call closes the inner element and leaves the wrapper's end tag unread. The outer serializer then probably misreads everything after the list, such as Slots and Sensitivity in a class like Loadout. An empty list is different: its inner element is self-closing and has no end tag, so it cannot simply take a second ReadEndElement. I check IsEmptyElement before opening the inner element. I skip the loop and the inner end tag when the list is empty, and I always read the wrapper's end tag.

The test uses a Theory with two cases, two items and no items. Each case serializes a Loadout that has fields after the list and checks the list, the int and the float. Each case also round-trips the list alone, so the wrapper handling is checked in both contexts.